The management tool's main window opens as an empty form. There is no way to pick a command or see what it would send. Users need the window to list every command page with its code and a readable name, plus a Welcome entry. Choosing an entry should show that page beside the list. The AT command lines the chosen page produces should appear read-only underneath it, so users can check them before sending. The divider between the list and the page should be movable, and the chosen row should stay highlighted while the user works in the page.

Right now the designer part of MainForm sets only the auto-scale settings, the client size (1024 by 700), the Calibri font, the name and centre-screen start position. It adds no child controls, so the window is blank. The code-behind is getting a Welcome page and a set of UCcommand pages (GTABC through GTWLT), a ShowPage method and a RefreshCommandLines step. None of these has anywhere to render, and there is nothing for the user to click to choose a page.

I want a list on the left in Details view with two columns: the command code at width 70 and its name at width 225. It uses single selection and full-row select, with HideSelection off so the current page stays marked when focus moves into it. A Splitter sits next to it so the list can be resized. A panel filling the rest holds whichever page ShowPage puts in. A multiline, read-only text box with a vertical scroll bar is docked at the bottom to show the command lines. I am choosing a ListView over a TabControl because there are eighteen entries and each needs its name beside the code. A tab strip would be crowded, and ShowPage already swaps one control into a host panel anyway. The client size changes to 1100 by 680 to give the two panes room.

Dock order matters. WinForms lays out docked controls from the last one added back to the first. So I add panelPage first, then TB_CommandLines, then splitter1, then LV_Commands. That way the list takes the left edge first and the splitter follows it. I am relying on the Splitter defaulting to a left dock, which is probably true but worth confirming in the designer. The text box then takes the bottom of what is left, so it sits under the page and not under the list. The fill panel gets the remainder. If I add them in the wrong order, the splitter ends up resizing the wrong control or the text box spans the whole width.

The list's SelectedIndexChanged is wired to LV_Commands_SelectedIndexChanged, and that handler still has to be written in MainForm. It must cope with the event firing with no selection, which happens while the selection moves from one row to another. It should do nothing in that case rather than index into an empty collection. Index 0 is the Welcome row, so it should call ShowPage(null). Any other index maps to CommandPages at index minus one, because LoadPages adds Welcome before the pages. The new fields also need declaring beside the designer code.

A test should check that the window opens on Welcome. It should check that picking each row puts the matching page alone in panelPage, and that the text box refreshes with that page's lines. It should check that clicking in the page leaves the row selected and that dragging the splitter resizes the list. Finally, it should check that clearing the selection does not throw.